The AutoCAD exporter no longer builds against the current VIM export library. That library has renamed the members of its `Units` enumeration to upper-case names, and it has also corrected spellings such as "Centimetres" and "Millimetres". The code that maps the drawing's `UnitsValue` onto the exporter's units still uses the old names. Please bring that mapping in line with the library so the plugin compiles again. Every AutoCAD unit, including Undefined and any unrecognized value, must map to the same physical unit it does today, so exported models keep their scale.

The switch on the drawing's `UnitsValue` assigns a `vimexp.Units` member for each AutoCAD unit. Undefined logs a message and falls back to Feet. Meters, Centimeters, Millimeters, Feet, Inches, Yards, Kilometers, Miles, Microns, Mils and MicroInches each map to their counterpart. Anything else falls to Inches. The references use the old mixed-case names, `Centimetres`, `Millimetres`, `Micrometers` and `Microinches` among them. The library now exposes upper-case names, for example `CENTIMETERS`, `MILLIMETERS`, `MICROMETERS` and `MICROINCHES`, so these references no longer resolve.

The fix is a straight rename of each member while the mapping stays as it is. Undefined still goes to FEET with the same log text, the default still goes to INCHES, and Microns still maps to MICROMETERS. I am not adding a compatibility alias or a lookup table. The switch is already explicit, and an alias would only hide the library's naming. One edge case needs care. The misspelled names such as `Centimetres` do not map one-to-one onto the spelling of the new names, so I check each target against the enum as it is now defined and do not just upper-case the old text. I also need to confirm that the underlying numeric values did not shift. If anything serializes or compares these values, that would change output even though the names line up.

Other files probably refer to `vimexp.Units` or to similar renamed enums from the same library, so I need to search the whole project and update those call sites too. A test should run every `UnitsValue`, including Undefined and some value outside the listed cases, through the mapping. It should assert the expected `Units` member for each, so the FEET and INCHES fallbacks stay pinned.